Custom abbreviated month labels only show up on English devices. On a phone set to French or German, `GetMonthAbbrevText` never finds the translated abbreviation and falls back to the culture's three-letter form. The lookup should find the localised abbreviation no matter what culture the device uses.

Right now `GetMonthAbbrevText` builds its lookup key by appending `dt.ToString("MMMM")` to "Time_Month_Abbreviated_". That formats the month under the current culture, so on a non-English device the key becomes something like "Time_Month_Abbreviated_janvier". The localisation keys are probably named after the English month names, so `LocalisationService.HasKey` returns false and we fall back to `dt.ToString("MMM")`. A key is an identifier, not display text, so it should not change with the device culture. Formatting the month name with `CultureInfo.InvariantCulture` gives stable English names. I keep the fallback abbreviation culture-specific on purpose, because that value is what the user actually sees.

I should check that the existing keys really use the English month names. A test should set a non-English current culture, such as fr-FR, and check that the key lookup still hits the localised value. It should also check that the fallback is still the culture's "MMM" text when the key is missing.